The field test for the map popup only covers a VIP hero teleporting from the local map's NPC list, and then the world map's Region 1 button. Nothing checks what an ordinary new hero (no VIP level) gets from the same Guide row: an auto-walk toward him, the path drawn on the local map, and the close button actually closing the popup. Nothing checks that the local map image fills its frame either, which the test scenes can't show while they have no map image. The world-map tab and its Region 1 button are driven directly, without confirming a player could reach them.

Today the test sets `Hero.VIPLevel` to the first level with `TeleportEnabled` before doing anything else. It then opens the popup, switches to the local tab (`Toggle1`), selects `ToggleMap0`, taps the Guide's row (`ImageMapItem:1`) and waits for the hero to land near (5, 0, 3). For the world map it reopens the popup, calls `OnValueChangedTab` with `Toggle0` and then `DisplayContinentInfo(1)`. So the non-VIP branch of the NPC row, the walking path, the map image layout and the close button are never exercised. The world tab and region button are also called straight on the control, with no check that they are on screen or usable.

I want the non-VIP case first, because the new hero starts without a VIP level. That means moving the VIP assignment below it. Opening the local map now happens four times, so I am folding it into a local function, `OpenLocalMap`, that opens the popup, steps twice, finds the `PopupMapControl` and turns on the local tab. I am also adding a `Map` prefix constant so the long paths stay readable. The local function is better than repeating the four lines, and it returns the control so the toggle-map call can chain off it.

For layout, I take `Offset/Image` under the `MapViewPopup`. I assert that its parent's width equals the image width times its x scale, to three places. That only means something if the scene has a real map image. The harness has none, so every registered scene (the generic path, the cursed dock, each secret chamber floor) needs a blank sprite registered as "MapImage_" plus the scene name, 512 pixels square, as the map code reckons it. A sprite of any other size would probably make the scale check pass or fail for the wrong reason.

Then come the flow checks. Tapping the Guide row should leave `hero.playerControl.m_bAutoMove` true after a few steps. I reopen the local map while the hero walks. Because this is a new popup instance, I must fetch the image again rather than reuse the old reference. Path icons are probably spawned over several frames, so I wait, bounded to 30 steps, for an active child named "PathIcon(Clone)". Tapping `ButtonClose` should leave no `PopupMapControl` after one step.

One edge case matters here. I have to wait until `m_bAutoMove` goes false before granting the VIP level. Otherwise a walk still in progress could fight the teleport and make the position check flaky.

For the world map, I open the local map and then use `Choose` on `Toggle0` before calling `OnValueChangedTab`, since the prefab wires the tab in the inspector. I also require `ButtonRegion1` to be shown through `Shown<Button>` before calling `DisplayContinentInfo(1)`. That probably proves a player could actually reach both, and is not just the control being poked. The expectations after that are left as they were: entering a `RegionController` and `Hero.ContinentId` being 1. Overall, the test should pin down image fill, auto-walk, the drawn path, closing, then teleport, then the reachable world tab and region button.